The test player runner can only send commands to the game as one block, so a test cannot let real wall-clock time pass partway through a run. Some behaviour, like a network request timing out against a server that never answers, depends on real time rather than game time. Tests need a way to pause in real time between commands and then send the rest.

Right now Run strips carriage returns, appends "quit" and writes the whole string to the player's standard input at once, then closes input and waits up to 300000 ms for the process to exit. The player probably reads input faster than any real-time wait can happen, and "wait" commands move game time, not wall-clock time. So a test that needs, say, a silent NTP server's receive timeout to expire between two commands has no way to do that. The NTP test wants exactly this: sleep a few seconds, then pause and resume and check that a second request goes out.

I'll split the command text on newlines and write each line on its own. A line starting with "sleep " is not sent to the player. Instead the runner calls Thread.Sleep for the given seconds, so the next lines arrive later. I parse the number with the invariant culture so "0.5" works under any locale, the same concern that is also being fixed in the game's own parsing. "quit" stays the last line. Lines are still written with a newline each, so what the player receives is the same as before. Only the timing changes. The doc comment should describe the sleep line.